The meal settings menu view still looks up its button captions and its "not authorised" message through the older `MultiLan` key set. Other screens in the menu and work areas also still use it. Some of them even cast those keys to `MultiLanUnique` before calling `MultiLanguage.GetText`.

All UI text lookups should go through the single `MultiLanUnique` key set, so there is one source of truth for localised strings. After the switch, every caption and message must show exactly the same text as today in every language. The permission behaviour of the meal settings entries must not change.

Today `InitControlText` sets the captions of four buttons: `btnWizard`, `btnSetCode`, `btnRegMealsCode` and `btnRegMealPay`. It does this by passing `MultiLan` members to `MultiLanguage.GetText`. Each of the four entry handlers first checks `SystemConfig.LogonInfo.auth.Meal_set`. If that check fails, the handler shows `GSTR_MSG_NOT_AUTH_USER` from `MultiLan` in a `MessageBoxEx` and returns without changing the view. One handler then calls `MainControl.ChangeView(MainClassType.DietMenu, SubClassType.MealsRegister)`.

The project has two parallel key sets for localised text. In the in/out status board, the code writes `(MultiLanUnique)MultiLan.X`. That suggests `GetText` is keyed on `MultiLanUnique`, and `MultiLan` values only work because they convert to it. That is fragile: if the numeric values of the two sets ever drift, captions would silently show the wrong text.

I could keep `MultiLan` and add explicit casts everywhere, as that other view does. But that keeps the coupling and adds noise. Instead I reference the same member names directly on `MultiLanUnique`. In that status board file, the existing cast becomes redundant but harmless, so I leave it for now.

The main risk is naming. Each member used here needs to exist in `MultiLanUnique` under the same name and carry the same meaning:
- `GSTR_MSG_MEAL_SETTING`
- `GSTR_MSG_SETTING_CODES`
- `GSTR_MSG_REGISTER_CODE`
- `GSTR_CAP_SET_UPMENUPRICE`
- `GSTR_MSG_NOT_AUTH_USER`

The compiler will catch a missing name, but not one that maps to different text, so I still need to check the string tables. The same sweep applies to the menu and work views that use `MultiLan` today, such as the anti-passback back view and the absent-state output view. Any remaining references elsewhere probably need the same treatment.

A test should confirm that, for each supported language, these four button captions and the unauthorised message resolve to the same strings as before. It should also confirm that a user without `Meal_set` gets that message and stays on the current view. The permission flow itself is not being touched.